The `SwapVisibilityHelper` class uses an unclear local name, `uibashos`, for the array of `UIBehaviour` components it toggles on show and hide. Anyone reading the visibility code has to guess what it holds. Rename it to something descriptive so the two toggling paths are easier to follow, with no change in behaviour.

In two places `SwapVisibilityHelper` fetches `target.GetComponents<UIBehaviour>()` into a local named `uibashos` and loops over it. In the memorizing path, each element goes to `enableDisableMemorizingBehavior` along with `visible`. In the other path, each element's `enabled` is set to `visible` directly, except `ContentSizeFitter`, which is skipped. The name says nothing about the contents, and it is part of a wider cleanup of opaque locals elsewhere in the project.

I'll rename the local to `uiBehaviours` in both methods so the name matches the component type. The locals are method-scoped, so no other file or caller is affected. The loop bounds, the `ContentSizeFitter` skip and the calls to `enableDisableMemorizingBehavior` stay exactly as they are. I'll also leave the loop variable `_i` alone to keep the edit minimal. No new test is needed beyond confirming the project still compiles. Any existing visibility tests should pass unchanged.